Several pane forms copy the same few lines that embed a form into a panel, replacing what the panel showed before. The copies can drift apart as more pane forms get this treatment. Each pane should be embedded the same way, from one shared place.

Today the PacketDetailsForm constructor embeds itself directly. It clears detailsPanel, turns off TopLevel, removes the border, sets the panel as Parent, docks to fill and calls Show. The rich-text pane form and HexViewerForm repeat the same sequence. I am reworking HexViewerForm to draw its own lines instead of hosting a RichTextBox, and it still has to be embedded. So I want one internal static helper that takes the form and the panel, and the three call sites call it. A shared base class is the other option the code suggests, but it would mean changing what each pane form derives from just to reuse six lines. A plain static method is lighter.

The order has to stay the same. The panel is cleared before the new form is parented, so the form is not removed right after being added. Show is the last step. The hex viewer should call the helper only after it has measured its character size and set AutoScrollMinSize. The tests should still find exactly one pane form inside each panel. The checks that read the hex form's Controls[0].Text need to read its lines instead.